The debug collision overlay colours units by side the wrong way round: Vikings get the troll colour and Trolls get the viking colour. The overlay should show each side in its own configured colour so that collision debugging can be trusted at a glance.

In DebugCollision, the colour lookup switches on UnitSide. UnitSide.None returns opaque white. UnitSide.Vikings currently builds its colour from trollColor, and UnitSide.Trolls builds it from vikingColor, both forced to alpha 255. The two branches are simply crossed, so every Viking and Troll unit is drawn in the other side's colour. I swap the bodies of the two cases so each side reads its own field. I keep the None case and the transparent fallback as they are. Renaming or swapping the serialized colour fields would also fix the picture, but it would change what designers already set in the inspector, so I leave the fields alone.

UnitSide is moving into TrollsModel.Rules along with other files, so this file needs that using directive. A check should assert that a Viking unit gets vikingColor, a Troll gets trollColor, and None stays white, all with alpha 255.